In this API class, two request builders take six identifiers: productId, billingLogId, ticketId, projectId, salesOrderId and companyId. They register all six as path parameters. The route they call probably has no placeholders with those names, so the values never reach the server and callers cannot filter by them. The identifiers should go out as query-string values under those same names, in both builders. Optional filters such as conditions and childConditions should keep their current null-only behaviour. Several other API classes have the same problem and need the same correction.

Today both request builders do the same thing after the Accept header. They call localVarRequestOptions.PathParameters.Add once for each of the six ids, with the value formatted by ClientUtils.ParameterToString. A comment says the ids are "registered as path parameters, one each, always present." After that come the optional query values: conditions, childConditions, customFieldConditions and the rest. Each is added to QueryParameters through ParameterToMultiMap only when it is not null.

The problem is how path parameters work. A path parameter only has an effect if the route string holds a matching {name} placeholder. I still need to confirm the operation's path, but these six names read like filter arguments, not segments of a resource path. If the route has no {productId}, {ticketId} and so on, each PathParameters entry is simply ignored. The request then goes out with none of the ids, and the server probably treats it as an unfiltered call. The same mistake appears in other API classes: url, id, lastmodified, largeFlag, useDefaultFlag and lastModified are all registered as path parameters there and really belong in the query. So this looks like a systematic parameter-location error, not something specific to this class.

The fix is to add each id to QueryParameters through ClientUtils.ParameterToMultiMap("", name, value). That is the exact form the optional filters a few lines below already use. Using the same helper with the same empty collection format keeps the encoding consistent with the rest of the query string. It also stays consistent with the sibling classes getting the same correction. I considered putting placeholders into the route instead. That would change the URL shape the server expects, and nothing suggests the endpoint is designed that way. The ids stay unconditional: they are required arguments, and the comment still describes them as always present. So I do not wrap them in the null check the optional filters get. I only change the comment's wording from path to query parameters. I also keep the names exactly as they are, since the server matches on them.

The same change has to go into both builders in this file. They appear to be the sync and async forms of the same operation, and they must send identical requests. One edge case is a null id. ParameterToString and ParameterToMultiMap may treat null differently, so I still need to check how ParameterToMultiMap handles a null value. If the ids are value types, that question does not arise. I also need to confirm that ParameterToMultiMap formats numbers and dates the same way ParameterToString did, so the server sees the same text as before.

Elsewhere, the other affected classes get the equivalent edit. In the purchase-order line items class, parentId remains a path parameter, which is right because it fills {parentId}. Likewise, where id fills {id} alongside lastmodified or useDefaultFlag, only the non-route arguments move to the query. Headers such as clientId are untouched. It would also be worth checking the API's specification, so that later regeneration does not bring back the path placement.

A test should build a request for this operation through both the sync and async entry points, with distinct values for all six ids. It should then assert that the query string carries productId, billingLogId, ticketId, projectId, salesOrderId and companyId with those values. It should also assert that the path is unchanged, and that a null optional filter such as conditions is still left out.